Two test classes, JobTests and SignInTests, each carry their own copy of the code that stands up a throwaway local web page for a test to fetch. The copies drift apart easily and bury what each test is actually checking. The tests should share one way to get a local page that returns fixed HTML with a chosen content type, and optionally count the requests it receives.

Today the JobTests download test and the SignInTests permission test each repeat the same block. It reserves a free loopback port by starting and stopping a TcpListener on port 0. It builds an http://127.0.0.1:port/ prefix, starts an HttpListener on it, and runs a Task loop that answers every request with fixed UTF-8 bytes. The only differences between the two copies are the HTML, the content type, and the fact that SignInTests bumps an `asked` counter per request. I am moving this into the shared static Host class as Serve(html, contentType, out site, Action asked = null). It returns the listener so callers keep a handle to it, and it hands back the address through `site`, so both tests still build their URLs the same way.

Making the counter an optional callback rather than a returned count keeps the SignInTests closure over its local `asked` unchanged, and JobTests simply passes nothing. Serve uses fully qualified System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks names, so Host probably needs no new usings. JobTests can drop its Net, Sockets and Tasks usings. SignInTests can drop Sockets, Text and Tasks, but it keeps System.Net for WebRequest. The tests themselves should still pass as before: the download completes and marks the note as downloaded, and the 502 page still ends sign-in at no permission.